Orga's boulder attack, grab-and-slam and tumble recovery no longer fit how the other kaiju are being reworked. Carried and thrown slabs don't appear as real rock pieces. A grabbed titan's position is written straight into its offset instead of going through the normal hold path. The tumble after a throw is a flat sine-eased slide with dust puffs, not a tumbling roll followed by clawing in to stop. The grab code also assumes an integer girth. These moves should look and behave like the rest of the roster, and the file should build against the current helpers.

Today each slab is drawn with Fx3D.Lift, both while it eases toward its target (a Lerp with 0.08 per call) and while it flies from `from` to `to` over 0.14 s. Lift takes a size vector and two small scalars, 0.1·S and 0.04·S. I want real rock chunks instead. So I'll call Chunks.Emit with ChunkKind.Rock, zero velocity, a dust tint from Vfx.Dust at the slab's origin, a fixed brown-grey colour and the slab's own size. The 0.04·S jitter Lift got becomes an insideUnitSphere offset on the easing slab. The thrown slab is emitted straight on the lerped point, and its Impact and Debris calls stay as they are.

In the grab, the lift and slam lambdas assign Off(t).pos directly. That sidesteps whatever bookkeeping the hold path does for a held unit. I'll route both through Hold(t, position, 0f). The positions stay the same: the squeeze-up still lerps from above the arm toward Aim(t) with a squared curve plus a small jitter. The slam still nests two lerps on k, so at k = 1 the body sits exactly on g0, as the comment says. I'll swap k.Pow for Mathf.Pow, which computes the same thing without relying on the float extension. Girth becomes a float. KaijuOps.Girth is also stored in a float in the tornado grab elsewhere, so it probably returns float now, and an int local would not compile or would truncate. The division by 16f is unaffected.

Tumble is the larger piece. It currently runs two anonymous lambdas. The first adds only the growth of dist·sin(k·π/2) since the last call, so displacement is eased but totals dist, and it drops a dust puff every 0.15 s of accumulated deltaTime. The second lerps armAim[side] toward the planted palm point g. I could extend those closures in place. But the new motion is a roll, then a claw to stop, and the two phases share state: direction, distance and the chosen side and ground point. Other kaiju in this rework hold per-move state in small objects, such as the hand-planting and quake-grip moves. So I'll follow that and build a TumbleMove carrying owner, dir and dist. Its Tumble and Claw methods get cached in tumbleStep and clawStep, and Over receives those delegates.

The ordering matters. side and g are only known after the roll finishes, because they depend on ArmOk(0) and the post-tumble pos, fwd and right. So they go onto the object after the first Over returns and before the claw runs. The roll must still reset pitch afterward; the existing `pitch = 0` stays. The crack, pebbles and shake at g follow the claw unchanged. I need to make sure TumbleMove keeps the property that total travel equals dist. It should also keep some ground dust, scaled by Titans.Smoke as before, or Orga will visibly slide further or less than the throw intends.

I still need to check that Hold's third argument of 0f means what I expect for a held body, and that Hold behaves sensibly if t dies mid-move. The early returns on t.unit == null or t.Dead remain ahead of it. I also need to look at whether anything else in the file still uses Fx3D.Lift or the Pow extension.

A test should pin down that a tumble moves Orga by dist along dir in total and ends with the palm arm at g. It should check that the slam leaves the held titan at g0 when k reaches 1, and that each slab update emits a rock chunk near the slab.